In the user-registration logging code, the StreamWriter that appends entries to the registration file is named `sr`, which reads like a StreamReader. Give it a name that matches what it is, so the code is easier to read. Behaviour must not change.

The registration routine builds four formatted lines, Line1 through Line4. It opens `GlobalScope.Globals.UserRegistrationFilePath` with `File.AppendText` inside a using block, writes the lines, and relies on the block to close the file so others can append. The variable holding the writer is called `sr`. By the usual convention that means StreamReader, so a reader has to look twice to see that this code writes and never reads. I am renaming it to `sw`, the common short form for a StreamWriter. I am keeping the short style rather than a longer descriptive name because it fits the surrounding code and keeps the change small.

The rename only touches the using declaration and the four WriteLine calls. The empty catch, the append behaviour and the order of the lines all stay as they are. This belongs with similar cleanup renames elsewhere, such as the misspelled updater path variable. No test can observe the difference. A check only needs to confirm that the file still compiles and that a registration still appends the four lines.